The boss AI scripts have accumulated small readability problems. In the corrupted sheriff boss, the local that holds the free sniper slot is spelled "snipper", which reads like a typo and hides what the variable is for. Several boss scripts also wrap their HP-threshold arithmetic in casts that do nothing. There are similar leftovers elsewhere, such as a stray semicolon after a block and redundant casts on RPC arguments. This noise should be tidied up so the scripts are easier to read and maintain, with no change to boss behaviour.

In PopSniper, the method first walks sniperList. It then scans the first seven entries for one whose control is null, stores that entry in a local named snipper, and returns if none is found. Otherwise it spawns the sniper prefab at that slot's spawn transform, assigns its CharController to control, fires the OpenVolet RPC with the slot's voletID, marks the slot open and reshuffles the list. The name snipper is a near-miss of the loop variable sniper, which makes the method easy to misread. I'll rename it freeSniper, since that says what it is: the first slot with no controller. This is a local rename only. Every use is inside this method, so nothing outside it is affected.

The HP check in the same file is written as Mathf.RoundToInt((float)(totalHP/2)), and the other boss scripts divide by 2, 6 or 8 in the same form. The cast applies to the result of the division, not to its operands. So it cannot change how the division is done, and RoundToInt receives the same value whether or not the cast is written out. Dropping it keeps the thresholds identical. I'm deliberately not "fixing" the division to be fractional. That would shift when msg2 fires and when bandits or phases trigger, and it belongs in a separate, intentional balance change.

The same pass covers the other scripts: the redundant (int) on a literal RPC argument, an unnecessary as-cast on an element that is already a Transform, and a stray semicolon after an else-if block. A test, or a quick play-through, should confirm that sniper spawning and the half-HP message still trigger at the same moments as before.